The PvP menu has three related bugs. The arena-opening reminder computes its countdown from the wrong reference time, so notifications fire at the wrong moment. Clicking into the arena is skipped when the deck layout was last opened, instead of when the arena layout itself already is, so the guard blocks the wrong case and lets the arena reopen on top of itself. The treasure-chest cooldown countdown is never actually stopped on restart or destroy, so countdowns stack and keep running after the item goes away. All three should behave as the comments already describe.

In the notification path, UTC0 is built by taking 1970-01-01 and shifting it into the device's local zone. The code that follows treats it as "now" when working out seconds until today's or tomorrow's opening slot, so the remaining-seconds value is computed against the epoch rather than the present. I'll use TimeMgr.CurrentDateTime, which probably reflects the game's authoritative current time rather than the raw device clock. That fits better than DateTime.Now, though I still want to confirm that it is in the same zone as the opening-time values it gets compared with. The comment should then say it is the current time.

The click guard returns early when GetLastOpenLayout() equals LayoutArrayCard. The intent is to avoid reopening the arena, which closes everything except LayoutMainMenu. So the check belongs against LayoutArenaUI, and the comment should be corrected to match.

For the chest countdown, both OnDestroy and SetStartTime call RemoveCoroutine(UpdateTreasureChestCD()). Each call to an iterator method makes a new IEnumerator, so the removal never matches the one that was added. Nothing is ever removed, and repeated SetStartTime calls stack countdowns. I'll keep the IEnumerator in a field when starting it and pass that same instance to RemoveCoroutine, with a null check for the case where no countdown has started yet. An alternative is a stop flag checked inside the loop, but holding the reference is the direct fix and matches how the coroutine helper seems to be keyed.

A test should check three things. After several SetStartTime calls, only one countdown is running. OnDestroy leaves none running. The reminder delay equals the gap from the current time to the next slot.